When two guard modules send events at the same moment, passages get recorded against the wrong module or with the wrong TAG serial. Each module's connection should receive its data on its own, so every passage is saved with the right serial under the module that actually sent it.

Right now RecivedTCPBuffer is a static 2000-byte array. Every csConexaoLinearModulo instance passes it to sock.BeginReceive, so all module connections receive into the same memory. If two modules deliver frames close together, the second receive can overwrite the first one's bytes before OnReceiveData has read them. One module's serial then gets parsed and saved under the other module. The comment above BeginReceive already notes that the static buffer is shared by every instance on every connection.

The simplest fix is to make the buffer an instance field. Each connection object is already the owner of one socket, so each then has its own buffer, and nothing else has to change. I still need to check whether OnReceiveData or any other static code uses RecivedTCPBuffer. If it does, that code has to read the instance's buffer. I also drop the stale comment. A test should start two modules on loopback listeners and have both send a "Dispositivo acionado" frame at once, released by a barrier. It should then assert that each module's passages hold only its own serial.